The `ToString` overrides on `ScreenRect`, `ElementInfo` and `DescribeResult` call the printf helper through `PrintfModule`. They should call it through the same top-level `sprintf` entry point the rest of the project uses. The "%+A" text these records print must stay exactly the same.

Each of the three records overrides `ToString` the same way. It builds a `PrintfFormat` over its own type with the format "%+A", passes it to `PrintfModule.PrintFormatToString`, and invokes the result on `this`. `ExtraTopLevelOperators.PrintFormatToString` is the member that F#'s plain `sprintf` maps to. Other new code in the project already goes through `ExtraTopLevelOperators`, for example `DefaultAsyncBuilder` in `SuspendResumeTokenSource`. Routing these records the same way keeps one consistent entry point into FSharp.Core. It probably also avoids trouble with the `PrintfModule` form against the FSharp.Core the project builds with, though I should confirm that.

I only swap the receiving type of the call. The `PrintfFormat<FSharpFunc<T, string>, Unit, string, string, T>` construction, the "%+A" format and the `.Invoke(this)` stay as they are. The output should therefore not change. I should search the rest of the project for remaining `PrintfModule.PrintFormatToString` uses on other records, such as the new `ElementRequest`, and make them match. A test should format one instance of each record and check that the text still shows field names and values in the "%+A" layout.